The connection input classes mark every user-editable property with the descriptor attribute written as `Registry.Descriptor`. This qualified form leans on how the namespaces imported at the top of each file happen to resolve `Registry`, so it is fragile and noisy across dozens of properties. The seated connection input and the load-table classes should use one plain, consistent way of applying the descriptor attribute. Every property that is registered today, including `Loads`, must stay registered exactly as before. Nothing should change for users or for how the connection editor discovers these properties.

Right now every public input property in the seated connection class carries `[Registry.Descriptor]`: the connection flags, the beam and support sections, the seat angle and stiffener settings, the tee seat plate dimensions, the support and top-angle bolt and weld settings, and the `Loads` property with its private setter. The load-table classes do the same on their `Description` string column and their quantity columns such as `P1`, `V1`, `M`, `V2`, `P_1` and `M_2p`. Each of those files also imports `ConnectionDesignFramework` and `General.DxfDrawing`. So `Registry.Descriptor` is found by treating `Registry` as a name reachable through those imports.

That is the weak point. A partly qualified attribute name depends on every imported namespace. If any of them brings in something else called `Registry`, the attribute becomes ambiguous or resolves to the wrong thing. `General.DxfDrawing` does not seem to be used by the load classes for anything else, and it is probably where such a clash would come from. I want the attribute's own namespace imported directly and the bare `[Descriptor]` used everywhere.

I could fully qualify each use as `ConnectionDesignFramework.Registry.Descriptor` instead. That would be unambiguous, but it makes the long property blocks even noisier and still leaves the unused import in place. Importing `ConnectionDesignFramework.Registry` once per file and writing `[Descriptor]` keeps the declarations short and puts the dependency in the using block where it belongs. In the load-table files I also drop `using General.DxfDrawing;`, since nothing there needs it. For the seated connection file I still need to check the using block: it has to import `ConnectionDesignFramework.Registry`, and I should see whether its DxfDrawing import is actually used before deciding whether to keep it.

The property set itself does not change. Every property keeps its type, its accessor shape (`get;set;`, or `get; private set;` for `Loads`) and its doc comments. That includes the notes that `SupportBoltsNrow` must be at least 1 (HasError ID 31), and that `TopAngleBeamBoltsNcol` and `TopAngleSupportBoltsNcol` must be at least 2 (IDs 52 and 60). It also includes the remark that `Loads` is created once in the constructor and filled through CopyDataTo and Load. The one edge case is name lookup itself. C# resolves `[Descriptor]` as either `DescriptorAttribute` or `Descriptor`, so I need to confirm that no other namespace imported in these files, such as `General.Core`, `General.DataRepository` or the Bentley units namespace, exposes a type by either name. Otherwise the short form would be ambiguous too. The compiler will report that, but I would rather know before it does.

Other files in the project that still write `Registry.Descriptor` should get the same treatment so the convention stays uniform. That is more connection classes and probably their load tables. I should search for remaining occurrences rather than assume this set is complete.

A test should pin down that registration is unchanged. It would reflect over the seated connection input type and over each load-table type, collect the properties that carry the descriptor attribute, and compare them against the expected names. That list includes `Loads`, `OppositeConnection`, `SupportBoltsNrow`, `TopAngleSupportWeldSize`, `Description` and the load columns. Beyond that, the project compiling cleanly with the DxfDrawing import gone from the load files is itself a check that nothing there depended on it.